Two battle-evaluation statistics classes still cast `GameEvent.ACCEPT_EFFECT` to `int` when they subscribe and unsubscribe `OnAcceptEffect`. Every other call site passes the event constant as-is. The code should follow that convention so the event wiring reads the same everywhere and keeps working if the event identifier's type changes.

In two classes inside `DorneLix.Evteno.BattleEval`, `Start` subscribes `OnAcceptEffect` to `(int)GameEvent.ACCEPT_EFFECT` and `OnDestroy` unsubscribes it the same way. Each pair is symmetric, so subscription and removal already match. The cast is the only problem. It is probably left over from when the event identifier needed converting before being passed to `Subscribe` and `Unsubscribe`. I'm going to drop it and pass `GameEvent.ACCEPT_EFFECT` directly in all four places. Adding another cast would only spread the inconsistency.

One thing I still need to confirm is the type of `ACCEPT_EFFECT` and which overloads `GameEvent.Subscribe` and `Unsubscribe` have. If the constant is an enum and only an `int` overload exists, the cast has to stay. If both an enum and an `int` overload exist, removing the cast would change which one is called. Subscribe and unsubscribe must always resolve to the same overload, or the handler will never be removed. A test should destroy one of these statistics objects, raise `ACCEPT_EFFECT`, and assert that `OnAcceptEffect` no longer runs.